AddRangeClause on AspectQuery carries its own copy of the logic that resolves a property name to its aspect field map. That logic already exists as a private helper next to the range-term code. Both should share one lookup so the behaviour stays identical.

The file I'm editing already has a private static GetFieldMap<T>(propertyName). It picks the aspect map with AspectMapManager.GetAspectMap<T>() when T implements IAspectMap, and otherwise uses GetPrimaryAspectForType<T>(). It then runs SingleOrDefault on the property name and throws ApplicationException("No field map for ...") if nothing matches. AspectQuery.AddRangeClause repeats exactly these steps inline, including a comment that SingleOrDefault throws when two field maps share a name. If one copy is fixed, the other can quietly drift.

I'll widen the helper from private to internal so AddRangeClause can call AspectQueryHelpers.GetFieldMap<T> directly, and I'll move that duplicate-name comment onto the helper. I'm choosing internal over public because this is plumbing, not API. Behaviour should not change. Tests should pin down three cases: a missing property raises ApplicationException, a duplicate name throws from SingleOrDefault, and both the IAspectMap branch and the primary-aspect branch resolve through AddRangeClause.